The envelope model keeps the previous spin's envelope values when a later spin result has no envelope key. A spin without an envelope can then still look like it has an envelope, multiplier, wild bonus or payout. Each such spin should show no envelope.

Populate only touches the properties when CurrentSpinResult.GameSpecificValues contains Wof3dValues.ENVELOPE. The comment even says that a missing key leaves the prior values in place. So HasEnvelope, Multiplier, HasWildBonus and Payout carry over from whichever spin last had the key. Anything reading the model after a plain spin probably sees stale data. The fix is an else branch that sets the same defaults the existing ternaries already use when HasEnvelope is false: false, 0, false, 0. I'll update the comment to match. Clearing the fields up front before the check would also work. Mirroring the existing fallback values in a separate branch keeps the two paths visibly consistent and makes the intent plain.

Nothing else needs to change here, though any consumers that relied on the carry-over are worth a look. A test should populate a spin with an envelope, then a spin without the key. After the second spin it should check that all four properties are back at their no-envelope values.